Callers pass address-format names such as AddressOnly, Semicolon, Friendly, RawNames or RecipientAndRealRecipient. Today each of these is a separate value, so code that formats by the three real formats (name and address, address only, name only) does not recognise them and gives the wrong output. Each name should act exactly like the real format it means, so callers get the addresses or names they ask for.

The enum has three real members: DisplayNameAndEmailAddress = 1, EmailAddressOnly = 2 and DisplayNameOnly = 3. Below them sit eighteen extra names numbered from 1000 to 1017. They exist only so callers compile. Any switch or comparison that knows only the three real values skips them, so a caller asking for Semicolon or RawAddresses probably falls into a default branch. I will make each extra name an alias whose value is the member it means. Address-style names (AddressOnly, Email, EmailAddress, MailAddresses, RawAddresses, Semicolon, Simple, RECIP_LIST_ADDRESSES and the like) map to EmailAddressOnly. CommaSeparated, EmailAddressCollectionOutlook and RecipientAndRealRecipient map to DisplayNameAndEmailAddress. DisplayName, Friendly, RawNames and UINameThisLine map to DisplayNameOnly. Aliases fix every consumer at once, which is better than teaching each formatter about eighteen new values. The sibling enums get the same treatment, except Unknown, which keeps its own value 1009.

With aliases, values are shared, so I need to check several things. A switch that lists both an alias and its real member will no longer compile because of the duplicate case. ToString or Enum.GetName may return an alias name instead of the real member's name. Any stored value at 1000 or above needs a look before it is read back. Tests should check that each alias equals its intended member and that formatting a recipient list with an alias gives the same output as with the member it maps to.